The computer job tests only check the antivirus license once, after the whole confirm-or-cancel sequence, so a cancel that wrongly changes the license would go unnoticed. Each answer should be verified right after it is given. The game-list template setup should also hide its first two children in a simpler, more dependable way.

In the license-purchase test I click either question.ok or question.cancel, depending on yes, and run the engine for 0.2 seconds. After the loop I assert once that antivirus.currentLic.name equals 236. That only proves the final state. The point of offering a cancel button is that cancelling leaves things alone, and this assertion cannot tell whether the cancel iteration did that. I want the check inside the loop, right after each answer: 236 when confirmed and 235 when cancelled. That way each iteration pins its own outcome. The money assertion after the loop ("35$") stays as it is. The expected values are probably right, but I should rerun the test to confirm that 235 really is the license before the purchase.

In the phone app setup I hide the first two children of app.gamePrefNoInst by casting the transform to an enumerable of Transform with LINQ, taking two and copying them to an array. That depends on how Transform enumeration behaves in the test engine, which I would rather not rely on. Calling GetChild(0) and GetChild(1) in a plain loop is direct, avoids the LINQ and the extra array, and hides the same two children, assuming the template has at least two.